The Select Points dialog does not save its position and size when the user picks Okay, Insert, Delete or Cancel. Its buttons only hide the form, so the FormClosing save never runs, and the dialog reopens where it was last truly closed. Every way of ending the dialog should save its placement, and the caller must still be able to read Tag afterwards.

Right now each button handler in frmSelectPoints calls Me.Hide and then sets Tag to "Canceled", "Delete", "Insert" or "Okay". Hiding does not raise FormClosing, so SaveFormLocationSize(Me) in FrmSelectPoints_FormClosing runs only on a real close. The existing comments say so. I want Me.Close in every handler. When a form is shown modally, Close only hides it and ends ShowDialog, and it does raise FormClosing, so the caller can still read Tag. The Tag assignment stays after the call. That works only if Close really leaves the instance alive, so I need to confirm that every caller opens this form with ShowDialog and not Show.

The same Hide-to-Close swap goes into the other Tag-returning dialogs: dlgSortOpt, frmTrans, dlgLatLonShift, frmRptData, dlgKeyBd and the Bluebook edit form. frmListView is the exception. Its FormClosing raises an unsaved-changes prompt, so there I keep Hide before Close. The comments that say hiding skips FormClosing need rewriting. A test should check two things: each button, and Escape, saves the location and size, and the caller still gets the right Tag after ShowDialog returns.